The caching code for drawing door sections still treats the curve network builder's state as getter/setter method pairs (planar flag, joined breps, anchors, labels). The builder and related classes are moving to ordinary C# properties, so this code no longer matches their API. It should read and set that state as properties, with the drawing behaviour unchanged.

DrawSections sets the planar flag on the CurveNetworkBuilder through IsPlanar(true). It reads its output through JoinedBreps(), Anchors() and Labels(). These are Java-style paired accessors. They are being turned into C# properties across the project: other callers are switching to networks[i].JoinedBreps, NakedEdges and Anchors, and to assignments like Result.RightEdge2 = ... and IsFlipped { get; internal set; }. Once CurveNetworkBuilder exposes properties, the method-call forms here will probably stop compiling. I'll switch to property syntax and leave Build(false), Translate3 and Rotate3 as method calls, since those are real operations rather than state.

The logic stays the same. The Count > 0 guard still checks for joined breps before indexing [0]. The null and Count check on addLabels still applies, so if Labels can be unset the property needs to return null rather than throw. I should check the builder's property definitions, especially whether JoinedBreps returns a live list or a copy. A test should confirm that DrawSections produces the same translated and rotated head positions and labels as before for a sample network, and that it does nothing when no breps join.